The unit parameter for the pH sensor 01 reference impedance measurement (meas_ph01_ref_impedance_unit) shows up as "Leakage current.Unit" in the device model. This is a copy-paste error that misleads users and engineers. It should be labelled as the reference impedance unit.

The attribute list for meas_ph01_ref_impedance_unit sets its default unit to 1209. It is tied to the active sensor type through meas_ph01_ref_impedance_unit_global_dep and uses the ENUM16_PA_UNIT_Enumerated16 list. The ConstantLabelAttribute, however, passes "Leakage current.Unit" for both the label and help text. The resource key "meas_ph01_ref_impedance_unit" and the GUID already point at the right parameter, so the most likely cause is that this entry was copied from a leakage current parameter and only its texts were left unchanged. The fix is to swap both strings for "Reference impedance.Unit". The resource key and GUID stay as they are, so any localized lookup keyed on them keeps working.

Other parameters may have the same mistake, for example a ph02 counterpart or the reference impedance value parameter itself. I should search for other "Leakage current" labels on impedance entries. I also need to check whether the DeviceModelResources resource file holds a matching fallback text. A test should assert that this parameter's label and help text both read "Reference impedance.Unit".